The code in this form and its siblings is hard to read because several names mislead. In the loop that downloads cancellation receipts, the selected invoice record is held in a variable called `Resource`. The row-style handler keeps the "cancelled" flag in a variable called `constrain`. The routine that enables the filter controls is spelled `habilitacontoles`. The names should say what each thing actually is, and the misspelling should be fixed everywhere the routine is called. Nothing the user sees should change: same files, log entries, messages, row colours and control states.

Right now the receipt-download loop asks `GetSelectedMaestraInfo(i)` for each checked row and stores the result in `Resource`. It then reloads `AcuseCancelado` through `m_gMaestraBAL.GetAcuseCancelado` using the record's `ID`, and trims it. If the receipt is non-empty, it writes it to a file named by `GetMaestraOutputFileName` and logs the download with `pushBitacoraSAT`, using `Serie`, `Folio` and `Origen`. If it is empty, it builds `sErrorMessage` with the `uuid` and shows it. The row-style handler declares `bool constrain = false` and on the next line overwrites it with the converted `CANCELADO` cell. When that is true it paints the row Salmon to SeaShell. Two event handlers, for the search-mode change and the date-range checkbox click, both call `habilitacontoles()`.

None of this is wrong in behaviour, but the names get in the way. `Resource` reads like some resource object, not a `CLS_gMaestraInfo` row. Sibling code already calls that same type `gMaestraInfo`, for example in the PDF-opening path. `constrain` says nothing about cancellation, and `habilitacontoles` is a typo of "habilita controles". Anyone working in these forms has to translate each name in their head.

I plan a pure rename. `Resource` becomes `gMaestraInfo`, to match the naming used nearby. `constrain` becomes `cancelado`, after the column it reads. The routine becomes `habilitaControles`. For the flag, I fold the declaration and assignment into one initialised line, because the `false` start value is overwritten straight away and so is dead. I am deliberately not touching the loop's logic or the file-writing. The point is a change a reviewer can confirm as behaviour-neutral at a glance. Mixing in functional edits would make it hard to tell apart from a real change.

Within the loop, every use of the old variable has to move over. That covers the `AcuseCancelado` assignment, the `ID` argument, the output-file-name call, the log's `Serie`, `Folio` and `Origen`, and the `uuid` in the message. The compiler should flag any leftover `Resource` reference, unless some other member named `Resource` happens to be in scope. That is probably not the case, but I will check, so nothing silently binds to the wrong symbol. The new name `gMaestraInfo` must also not collide with a field or local already in this method's scope. The null check and the try/catch stay exactly as they are.

The routine's definition lives in another part of this form, probably a partial class file. The form's load path there also calls it. The definition, the load call and both handlers here must be renamed together, or the build breaks. The handler method names themselves do not change, so whatever designer code wires them up can stay as it is. I will still search the project for any other `habilitacontoles` reference. The same tidy-up sweep touches related forms: unused locals and misleading counter names in the RFC/UUID list parsing, `locaFile` becoming `localFile`, and direct returns in the layout helpers. I keep those equally behaviour-neutral.

The main check is that the solution builds. Beyond that, a test or manual pass should confirm the following still hold:
- A selected row with a receipt still writes a file with the same name and content, and still logs "Descarga OK".
- A row without a receipt still shows the UUID message.
- Rows with `CANCELADO` true still get the Salmon/SeaShell colours.
- Switching the search mode to UUID still hides `UsarRangoFechascheckBox`, just as it did at form load and on each change.